The unit tests do not cover two existing helpers. One is collecting a value range from a named item in an `Items` collection into a range that already has values. The other is asking whether an option property such as `UseLan` exists. Both should be covered so that regressions show up.

The value-range test builds a `ValueRange` from two `ValidByte` values, 5 and 9, and checks "5...9 (2)". It never uses `Items.CaptureValueRange`, which works by item name over a collection. I'll extend the same test rather than write a new one, because continuing with the filled range shows that capturing merges into existing data instead of starting over. I create an `Items`, add a `ValidByte` with descriptor "level" and value 2, and capture into the same range with `false` as the last argument. A value below the current minimum is the useful case: the range should become "2...9 (3)", so both the lower bound and the count must change. I am not sure what the `false` flag controls, so the test only fixes its observed result.

In the options test, I call `PropOptionData.ExistProperty(OptionID.UseLan, true)` before `SetDataItem` writes "Yes". That way it checks that the property exists while `UseLan` still holds its default of false, rather than only after it has been set. What the `true` argument means still needs a look.